The lounge jackpot test's final top-bar check fails with only "the win is not on the top bar." That gives nothing to debug with. The failure should report the client coin value, the bankroll the top bar shows, the server's coin value and the amount won, so the mismatch can be diagnosed.

At the end of the lounge jackpot test, it closes any PopupLoungeJackpotBase still open and reads the server user's Coin. It then waits up to 600 in StartChainTests.Run for GlobalInfo.userinfo.coin and GNBBehaviour.s_gnb.getCurrentBankrollDisplay() to both equal that value. If the wait times out, the assert message is a fixed string. It does not say which side lagged: the client balance, the displayed bankroll, or neither. It also does not say by how much. I'll build the message from the current client coin, the shown bankroll, the server coins and the win amount, so one failing run shows whether the top bar is off by the win.

The message string is built after Run returns, so the client and shown values come from the end of the wait, not its start. That is still useful. I'm probably also widening CloseButtonGO from one to two entries in the Program component list, because the popup has a second close button. The test's tap on onCloseButton is unaffected.